The record collections inside ResultAreaBase (result area criteria, scores, evaluations and improvement opportunities) are hard to maintain. Their select methods reach the data through an opaque chain of calls, and their remove and contains methods each depend on a separate, cryptically named lookup. Nobody can easily tell which table a select queries, or what happens when the collection has no database or table behind it. I want these four collections to select from their own table through the same path the other record collections now use. A collection with no table should give back an empty result instead of failing.

Each of the four nested collections in ResultAreaBase builds a select the same way. It makes a RecordSelectCriteria with the flag true, adds the caller's criteria and the owner criteria, and then hands the combined object to database.a().a().a(combined). I can't tell from that chain which table is being queried. It also gives no protection if any link in it is null. Remove and Contains each go through their own helper, jgf, jgh, jgj or jgl. The names say nothing about what they do, but they are used like an index search: Remove drops the item at the index when it is zero or higher, and Contains tests the same bound.

The neighbouring code is already moving to an explicit model. MetricRecordCollection overrides GetTable and returns Database.TableOf(...) or null when there is no database. Contact code now goes through TableOf with a RecordType. The natural fix here is to have each select ask GetTable() for its table, run SelectBase(combined), and convert the list with ToArray(typeof(RecordBase)) into the RecordBase[] the method already returns. When GetTable() gives null, the method returns a new zero-length RecordBase array, never null, so callers that loop over the result keep working.

I could call Database.TableOf with a specific RecordType inside each select. That would put knowledge of the table in four places and go around the overridable hook that each collection uses to say which table it belongs to. Going through GetTable keeps that decision in one place per collection. For the same reason, I'm replacing the four lookup helpers with a single IndexOfRecord call. They all do the same job, and one shared search is easier to trust than four opaque ones.

Some things still need checking. Each of these four collection classes must actually supply a GetTable that returns the right table. Otherwise the base behaviour, probably null, would quietly turn every select into an empty result. I also need to confirm that IndexOfRecord is available on the base collection, that it matches records the same way the old helpers did, and that it returns a negative value for a miss. The ToArray(typeof(RecordBase)) cast assumes every row SelectBase returns is a RecordBase, which should hold for these record tables. After the change the old jgf-style helpers may have no callers left and can probably go, but that needs a search first.

Tests should cover these cases. A collection without a table returns an empty array from each select, not null and not an exception. With a table, the returned records satisfy both the owner criteria and the caller's criteria, and records belonging to another owner are left out. Remove on a record that is present drops exactly that one entry, and Remove on an absent record leaves the collection unchanged. Contains reports true and false correctly for both cases, and a record of the same type that isn't in the collection still reports false.